Several local variable and tuple-element names in the RPC dispatch code and the middleware model classes do not follow the project's Hungarian-style naming. Examples are a value called `oArg` that actually holds a return value, a bare `ret` that holds the middleware-processed request, single-letter pattern variables like `z` and `r`, and a tuple element spelled `SrpcRawRequest`. Rename them so each name states what it holds and follows the prefix convention. Behaviour must stay exactly the same.

In the local-call branch of the RPC path, the result of `_HandleLocalRpc` is cast to `TRet` but stored in a variable named `oArg`. A reader would assume it is the argument, even though it becomes the return payload of `CRpcRet<TRet>`. In the local receive path, `_HandleLocalMiddleware` returns a tuple whose first element is the request after middleware, and it is bound to a bare `ret`. That name suggests a return value and has no prefix. `_ParseMiddleware` declares a named tuple element `SrpcRawRequest`, which is capitalised and misspelled compared with the `SRpcRawRequest` type and with the lower-prefix style of its sibling elements `wProtocolID` and `oMiddlewareModels`.

I will rename these to `oRet`, `oRequest` and `sRawRequest`. In the middleware model classes I will rename the pattern variables `z` to `oModel` and the clone local `r` to `oClone`. All of these except the tuple element in `_ParseMiddleware`'s return type are purely local renames. Tuple element names are compile-time only, so renaming the element in `_ParseMiddleware`'s return type changes no runtime shape. Any caller that reads the element by name, rather than deconstructing it, still needs a check and may need updating in the same pass.

I am deliberately not touching logic. The `Task.Yield` ordering, the `WaitAsync` timeout and the shallow-copy semantics of `Clone`, where `Data` is shared, all stay as they are. No new test is needed beyond the existing suite compiling and passing. If anything, a local RPC round-trip test and a middleware clone test confirm nothing shifted.